The diagnostics counter code is hard to read because of meaningless or misspelled names. The counter lookup uses a placeholder local, the timer handler has generic parameter names, and the measuring method is spelled "MesureTimes". Clear names are wanted throughout, with no change in behaviour.

In the generic counter lookup, each entry in _counters is compared by Name. On a match it is held in a local called result1 and either cast to T or rejected with an InvalidCastException naming both types. The timer setup creates the Timer lazily and subscribes a lambda with parameters param0 and param1 that calls MesureTimes. None of these names says what the thing is, and one is a typo. I'm renaming result1 to counter, the lambda parameters to sender and e, and MesureTimes to MeasureTimes. The same cleanup is happening in sibling files, so the style stays consistent.

MesureTimes is private, so probably only the timer lambda refers to it. I still need to search the project for other uses, including reflection by string name. The exception message text and the cast logic stay as they are. No behaviour changes, so a test only needs to confirm that lookup still returns the existing counter, still throws on a type mismatch, and that the timer still fires the measurement.